The page-range dialog keeps its range text box in a field named `text`. That name is nearly identical to the form's own `Text` property, which serves as the message box caption in the same method. Reading the validation code, it is easy to mix up the input value and the window title. I want clearer, self-describing names here, with no change in behaviour. The same goes for similar vague names elsewhere in the app.

In `PageRangeForm`, the private field `text` holds the text box named "TextBoxRange". The constructor adds it to the form and hooks its `TextChanged` event so that typing checks the `range` radio button. In validation, `PageRange.TryParse(text.Text, ...)` reads it, and on failure it is focused again. That same failure path passes the form's `Text` as the `MessageBox.Show` caption. So `text.Text` and `Text` sit five lines apart and mean different things, and they differ only by case. Nothing is broken, but the code invites a slip. I'll rename the field to `rangeBox`, which says what it is and pairs with the `range` radio button. Qualifying the caption as `this.Text` would also remove the ambiguity, but it leaves a vague field name behind. The same cleanup covers other vague names in the app, such as `o`, `item2`, `luid` and `pp`, and the misspelled delegate `MethodpdfViewer1_PagesChangedd`.

This is purely a rename. The control's `Name` stays "TextBoxRange", so anything that finds the box by name keeps working. The field is private, so it is probably referenced only inside this class, though I'll check that it builds cleanly. A test should confirm the behaviour is unchanged. Typing in the box should select the range option. Valid input within `PagesCount` should set `PageRange` and return true. Invalid or out-of-range input should show the warning and put focus back on the box.